Many static factory methods across the module store the result of a DataPortal fetch in a throwaway local (t, obj, result, ret and so on) and then return it at once. This adds noise and naming drift. They should return the fetch directly, with no change in behaviour.

In ReportSalesRepReportParam, both GetReportSalesRepReportParam overloads, the one taking an int id and the one taking SavedReportSettings, build a Criteria, pass it to DataPortal.Fetch, assign the result to a local t and return t. The local adds nothing: no null check, no logging, no post-processing. The same pattern shows up across sibling factories such as Customer, Vendor, PurchaseOrder and SavedReportSettings, each with its own variable name. I'll collapse each one to a single return of the Fetch call and leave the security checks and Criteria construction in those factories alone.

I'm choosing not to wrap this in a shared helper, because each factory already has its own Criteria type and the sibling factories each have their own security gate. A helper would hide those differences for no real gain. Behaviour stays identical, including any exception Fetch throws, so no new test is needed. The existing fetch tests should still pass unchanged.